In the stacked chart renderer code, the local variable that holds the chart symbol is called `baChartSymbol`. The "ba" prefix tells a reader nothing, and it breaks the `p`-prefix convention used by the variables around it, such as `pMarkerSymbol` and `pSymbolArray`. Please give it a name that matches the surrounding code so the method is easier to read and maintain. Behaviour must stay exactly as it is.

The method takes the chart symbol from `chartRendererStackedPropertiesButton.Tag`, or falls back to `GetDefaultChartSymbol()` when the tag is null. It then sets `MaxValue` from the computed maximum, casts the symbol to `IMarkerSymbol` to set the size to 30, and casts it to `ISymbolArray` to refill it with one symbol per table row. Finally it stores the symbol back in the button's Tag, enables the button and returns it. The variable is named `baChartSymbol`. The prefix is unclear, and its neighbours use `p`, so renaming it to `pChartSymbol` fits. It is the same kind of tidy-up as replacing other odd local names in the related renderer code, for example `pSink` and `dbNull`.

This is a pure rename of a local, so its scope is only this method. I need to change every use: the declaration, the null check, the default assignment, the `MaxValue` assignment, both casts, the write back to the Tag, and the return. Before choosing `pChartSymbol`, I should check that no other local or field in the same scope already uses that name, because that would clash or shadow. Nothing else changes, including the ClearSymbols refill order, so no new test is needed. If the project builds and the chart properties button still opens the existing symbol, that is enough to confirm the rename.